The flight-data sliding window names its sample fields misleadingly. The field called "timestamp" is really the elapsed flight time, a TimeSpan. The actual wall-clock moment is called "realTime", and the sample itself is just "value". Anyone reading window code or consuming its results has to remember this mismatch, which invites bugs such as trimming by the wrong clock. The names should say what each element is, in line with how flight time, timestamp and flight data are named elsewhere. The window's behaviour must not change at all.

Today SlidingWindowFlightData keeps a linked list of tuples named (timestamp, realTime, value). The first element is a TimeSpan that drives everything. Add trims against it, RemoveOldValues compares it to the max window, and GetValuesInWindow computes windowStart from the last entry's value of it. The DateTime element, which is the real clock time, is only carried along. The summary comment and the Add parameters reuse the same confusing words. So "timestamp" means flight time here, while elsewhere a timestamp is probably the DateTime. That is the root of the confusion.

I'll rename the tuple elements to FlightTime, Timestamp and FlightData. I'll use PascalCase, since callers read them as public tuple members. The Add parameters become flightTime, timestamp and flightData, and the doc comments change to talk about flight time and flight-time order. I'm keeping the tuple, not introducing a small record type. That would be cleaner, but it changes the return shape of GetValuesInWindow and GetValueAgo for every consumer. Renaming the elements keeps the type identical, because tuple element names don't affect identity. While I'm here I'll also drop the redundant parentheses around the GetValuesInWindow call in the "value ago" method. It already returns element [0] of a null-conditional result, and that doesn't change.

The logic must stay the same in every detail. Trimming removes from the front while currentTime minus the first FlightTime is strictly greater than the max window. Values in the window are those with FlightTime at or above windowStart. The method returns null when the oldest FlightTime is strictly after windowStart and allowSmallerWindow is false. A window that starts exactly on the oldest sample still counts as full. The method returns null on an empty list. Out-of-order samples can still leave older entries behind newer ones, because trimming only looks at the front. I'm renaming, not fixing that.

Renaming tuple elements does break any caller that reads the old names, such as .value, .realTime or .timestamp, on results from GetValuesInWindow or GetValueAgo. Callers that pass arguments to Add by name break too. I still need to search the project for those uses, probably in the flight-data processing code, and update them. Meanwhile I'm tidying similar naming and dead-code noise nearby. That covers the addon service field name and unused pattern variables in FlightDataProcessingService, and an unused out variable and local in the announcement service.

Tests should pin behaviour, not names. One test adds samples past the max window and checks that the oldest are dropped. One checks the exact-boundary case: a window equal to the history span returns a list, one sample short returns null, and with allowSmallerWindow it returns the partial list. The "value ago" lookup should return the oldest sample in range, with FlightTime and Timestamp carried through unchanged.